The main screen tells the email-client integration about contact changes, but the same notification goes by different names in different parts of the screen's code. In one place it is `outlookContactUpdateEvent`, elsewhere `gp`. The supervisor agent-count notification also has a name that does not match its purpose. This makes it hard to see that every contact add, change and delete reaches the same subscriber. Anyone hooking the integration has to know several names. I want one clearly named contact-change notification and a clearly named supervisor-update notification, with no change in behaviour.

Today, when a common contact changes, this part of the screen checks `outlookContactUpdateEvent` for null. It clones `g_dtServerComContactList`, imports the changed row, and raises the event with `DataRowAction.Change` and `ContactType.Common`. The other parts of the same screen (personal and my-list deletes, supervisor my-contact imports) raise what is the same notification through a field called `gp`. In supervisor mode, the agent count is pushed through `OnUpdateAgentCount`, but only when `bIsLANConnected` is true. The payloads are already alike: a table with the source schema plus a `DataRowAction`. Only the names differ.

I'll rename rather than add a forwarding event. A wrapper would leave two names for one thing, and the point is to have one. Each null check has to change together with its invocation; if they go out of step, the code either throws or never fires. I'll write the contact type fully qualified as `Lorvolin.CA.OutlookIntegrationDataContracts.ContactType`, as the other call sites already do. A bare `ContactType` probably risks ambiguity with other contact-type enums in this namespace. The local `dRow` used when adding a personal contact becomes `dNewRow`. That probably avoids a clash with a like-named variable elsewhere in the enclosing scope, and it reads better next to `dr`. The lock on the "Main" table stays as it is.

The event declarations and every subscription site (`+=`/`-=`) need the new names as well. Those still need a look across the project. A test should pin down that one subscriber receives Common/Change with a single-row table. It should receive MYList/Delete before the row is deleted, and the Personal/Delete table even when it is empty. The supervisor update should fire only in supervisor mode with the LAN connected.